The horizontal delimiter always takes its colour from the current theme's text colour, so callers cannot give a particular separator a fixed colour from app resources. Let callers assign a colour resource to a delimiter, and keep the theme-driven colour as the default when none is set.

Today UIHorizontalDelimiter.ApplyStyle returns early while the view is detached, and once attached it sets the background from the theme's text colour. There is nothing a caller can set to override that. I plan to add a write-only ResourceId property backed by a field that defaults to -1. Any negative value means "no override". When the id is non-negative, ApplyStyle uses Resources.GetColor on that id and returns before the theme path runs. The setter calls ApplyStyle right away. Because the detached guard stays first, setting the id before attach is safe, and attaching later applies it.

I'm putting the override inside ApplyStyle instead of having callers call SetBackgroundColor directly, because a theme change would re-run ApplyStyle through IStylized and wipe out a direct colour. Tests should cover three things. First, a set id survives a style reapply. Second, setting it while detached has no effect until attach. Third, the default still follows the theme. Callers that need this colour will probably need updating.